Copying a router record can copy the wrong row. The selected row is kept in a field shared by every instance and by static calls, and it is only read when the asynchronous insert finishes. If another copy starts in the meantime, whether from the same grid or another window, the first copy fills its new record from whatever row was selected last. Each copy should use the row that was selected when that copy was started.

Right now CopyRouterRec stores the grid's selected row in the static m_SelRow. It then starts the "CCInsertRouterRec" task with CopyRouterRecDone as the callback. When the task completes, CopyRouterRecDone reads m_SelRow again and passes it to DbCopy.CopyRow. Because the field is static, any later call on any instance, or any static call that sets m_SelRow, replaces the row before the callback runs. The existing doc comment already says the field is read at completion time, not at start time, and that is the bug.

I'll make the row a local in CopyRouterRec and capture it in a lambda passed as the DbXmlTaskDone delegate. CopyRouterRecDone then takes the row as a parameter. Each pending copy carries its own row, so overlapping copies no longer interfere. I'm not making m_SelRow an instance field instead. That would still let two copies from the same instance race, and the static path probably still needs the shared field, so I leave it as it is. Its comment should now describe only static calls. The null check on the selected row stays, now against the local. m_PreservedColumns1 is still read when the task finishes, which I'm not changing here.

A test should start two copies with different selections before either completes. Each new record should be filled from its own source row, whatever order the tasks finish in.